In Main, the application's base directory is looked up separately each time a path is built, for the database file and for both SQL scripts. This is repetitive and makes the code harder to read and change. The folder should be resolved once and reused, with behaviour unchanged.

Main builds three paths from AppDomain.CurrentDomain.BaseDirectory: the example.db file, which it deletes and then opens through SqlServerStandIn, and the two scripts, Dades/BDRestaurant.sql and WpfApplication1/Rezultati.sql, which go to schema.ExecuteCommand. Each call repeats the full BaseDirectory expression. Nothing is broken. It is just noise, and moving the scripts to a different root would mean editing three places.

I plan to read BaseDirectory once into a local named folder and pass that to each Path.Combine. A static field or helper would be more than one method needs. BaseDirectory does not change while the process runs, so caching it does not change behaviour. The relative script paths and their forward slashes stay exactly as they are. A test only needs to confirm that the database is still created and both scripts still run from the same location. Other files changed alongside this probably need a look to confirm they don't depend on this path logic.